The heightmap generation code for landscape layers is hard to read and easy to break. Layer types are checked against bare numbers such as 3, 7 or 20. Several local variables say the opposite of what they hold. The "Z" landscape range is computed from world X. The path "start" blend distance is measured to the finish edge. I want these names and checks to say what they mean. Generated terrain must stay exactly the same: same heights, same map masking and same path blending. Future edits should not go wrong because of a misleading name or a mistyped number.

The height-generation routine in `LBLandscapeTerrain` branches on `layerTypeInt` using literal integers. 1 and 2 are the Perlin additive and subtractive cases, 3 is Perlin detail, and 5, 6 and 7 are the image additive, subtractive and detail cases. 20 is the map path branch. The comments beside some of these (ADDITIVE, SUBTRACTIVE, CONVEX/CONCAVE, PATH LAYERS) are the only hint of their meaning. I want each check to compare against the matching `LBLayer.LayerType` member, cast to int so it still compares with `layerTypeInt`. This only keeps behaviour if the enum's numeric values really are 1, 2, 3, 5, 6, 7 and 20 for PerlinAdditive, PerlinSubtractive, PerlinDetail, ImageAdditive, ImageSubtractive, ImageDetail and MapPath. I still need to open the enum and confirm that before I commit to it. A wrong mapping would silently send a layer down the wrong branch.

The landscape range variables are the worst naming problem. `landscapeRangeZMin` is computed from `worldPosition.x`, `landscapePosition.x` and `landscapeSize.x`. `landscapeRangeXMin` comes from the z components and `landscapeSize.y`. The two `GetMapPositionFromTerrainPosition` calls pass ZMin, ZMax, XMin, XMax, which in practice means the x-derived range first and the z-derived range second. I will swap the names so each variable matches its axis. Then I reorder the arguments at both call sites to XMin, XMax, ZMin, ZMax. The values reaching the method stay identical. Only the labels become honest. I am deliberately not touching the `terrainPercentZ, terrainPercentX` order or the method's signature. That would be a behavioural question rather than a rename.

The path blending has the same problem. `blendEdgeDistanceStart` is measured from the finish edge points and `blendEdgeDistanceEnd` from the start edge points. Then `blendStart` tests the End variable and `blendEnd` tests the Start one. The two swaps cancel out, so the logic works but reads backwards. I will assign each distance to the variable named for its own edge. Each flag will then use the matching variable, both in its threshold test against `squareEdgeBlendWidth` and in its `Mathf.Lerp`. The result per pixel is unchanged. Relatedly, `flattenStartToEndPercL` is the inverse-lerp on the x coordinates, alongside its Z sibling, so I will call it `flattenStartToEndPercX`.

There is one spot that needs care. The `originalHeightMapResolution == 129` check casts `layer.interpolationSmoothing` to int before comparing with 2. If that field is already an int, the cast is noise and can go. If it turns out to be a float, dropping the cast changes truncation semantics, so I will confirm its type first. Removing the cast is only right if the type is integral.

In the companion partial file, the position calculations cast `worldPosition.x` and `worldPosition.z` to float. Those components are probably already floats, so the casts are redundant and I will drop them there too. That keeps both files consistent and adds no behaviour of its own. I am not widening this into a refactor of the loops or the filter handling. The goal is names and constants only.

Since nothing should change at runtime, the test should generate terrain before and after the edit and assert identical heightmaps. It should use a landscape with more than one terrain tile at a non-zero position, so the X and Z ranges differ and a transposition would show. It needs one layer of each of the Perlin and image additive, subtractive and detail types. It should include a detail layer with a map filter, which exercises the map-position calls. It also needs a path layer with only `blendStart` enabled and another with only `blendEnd`, so a start/end mix-up would produce different heights.